Our test helpers work out a field's per-value wire type in two separate places. The general wire-type helper has a switch over field types. The helper that encodes repeated values unpacked has its own nested ternary over field types. If the two drift apart, the tests could write a tag that disagrees with what the rest of the suite expects, and the failure would be confusing. I want one place that decides the wire type of a single value, with behaviour unchanged.

Right now `WireType(f)` returns LengthDelimited when `Packed(f)` holds. Otherwise it falls into a switch that maps Double/Fixed64/SFixed64 to Fixed64 and Float/Fixed32/SFixed32 to Fixed32, then handles the rest. `Unpacked(f, values)` ignores that and rebuilds the same decision as a ternary chain: the Fixed64 group, the Fixed32 group, and Varint for everything else. It stores the result in `type` and passes it to `WriteTag`. That is two copies of one rule. My plan is to split the switch into a private element-level helper that ignores packing. `WireType` becomes a one-liner: the packed case, or the element type. `Unpacked` calls the element helper for each tag. I could have had `Unpacked` call `WireType` itself, but for a packed field that would return LengthDelimited, which is wrong for values written one by one, so I need the packing-free piece on its own.

The edge case to check is the fallback. The ternary sends every remaining type to Varint, but the switch's other arms may map string, bytes or message to something else. Since `Unpacked` only encodes numeric and enum values through its own switch, the tags should come out the same, though I want to confirm that. Separately, the merge and unknown-field tests in the other test class should use the shared `AllMessages` in `JobTests` rather than keep their own copy. Existing unpacked-parsing tests should keep passing with no change to expectations.